Listing the database's tables fails when the program runs on Mono: the call that reads the ODBC schema throws an ArgumentNullException, so nothing that depends on the table list works there. The table list should still come back on Mono, with the same result as on .NET.

Today the function opens an OdbcConnection inside a Using block. It calls GetSchema("Tables"), takes TABLE_NAME from each row, keeps only the string values with OfType(Of String), and materialises the result with ToArray before the connection closes. On Mono, System.Data lacks the ODBC metadata that GetSchema reads, and the call ends in an ArgumentNullException. So this is a runtime gap rather than a fault in our database.

I keep GetSchema as the main path, because it works on .NET. I catch only ArgumentNullException, so other errors still surface. In that case I ask the server itself with "SHOW TABLES" through ExecuteSelectStatement on the same open connection. I take column 0 and filter with OfType(Of String) just as before. The fallback stays inside the Using, so the rows are read before the connection closes. SHOW TABLES is server-specific and probably assumes a MySQL-like backend; I still need to check which servers we support. A test should confirm the table names come back on both runtimes.